When a player interacts with the villager skeleton a second time while it is still dropping bones, the server starts another drop. The player then receives more than the five bones an interaction should give. Interactions that arrive during a drop should be ignored, and the integration test should check that only five bones arrive.

On the server, VillagerSkeleton's interaction handler starts the DropBones coroutine whenever the NetworkManager exists and the actor is a server Player. Nothing checks whether a drop is already running. Two quick interactions therefore run two coroutines, and the bones pile up. I'll add a `!isBusy` condition to that guard so a second request during the drop does nothing. I still need to confirm that DropBones sets and clears isBusy around its work. Keeping the client speech bubble path unchanged seems fine. Gating on the server is the right place because that is where the items are granted. Client-side debouncing wouldn't stop a client that sends repeated requests.

In the test, I'll send the same InteractData twice back to back. Then I'll wait until at least five Stone ITEM_UPDATEs arrive, and assert that the count never goes past five within a short window using Until. The comment should also say that the duplicate interaction yields nothing.